When items from one order are merged into another, guests from the source order can be renumbered onto a guest number that already exists on the target order. Their items then land on the wrong guest. Every incoming guest should get a number not already used on the target, so each guest's items stay separate.

Right now, when an incoming GuestIdentity is already in targetOrderItemsGuestNumbers, the code takes ++nextGuestNumber as the new ID and never checks that number against the target set. Probably nextGuestNumber starts from something like the highest or count-based guest number. If the target has gaps or higher numbers, though, the incremented value can land on an existing guest. The target set also never records the IDs handed out. A second incoming guest whose original ID equals a number just assigned keeps its own ID and collides with the remapped guest.

I'll keep the single loop. On a conflict I'll step nextGuestNumber forward until it is free in targetOrderItemsGuestNumbers, and I'll add every assigned ID, remapped or kept, to that set. This assumes the set is a mutable collection with Add, which needs a check. A test should cover a target with non-contiguous guest numbers, and source guests whose original IDs clash both with the target and with freshly assigned numbers. It should assert that all resulting guest numbers are distinct.